The save system has two gaps, and the test suite should pin both down. When an object carries two components of the same type, such as two HealthScripts on one crate, loading should restore each one's saved values, not only the first one's. A save file that has gone slightly stale, with an enum value whose name no longer exists or a vector missing some of its parts, should not derail loading. The other saved fields should still come back, and the damaged value should simply be left alone. Player saves also now refresh the health effects on load, so the test player must be complete enough to allow that.

The crate test saves a HealthScript's HP and bodyType and the transform's position. It changes them, loads, and checks that HP, bodyType and position come back while the unsaved MaxHP keeps its new value of 7. It only ever covers one component of each type on the object. The save probably keys components by type, so a second HealthScript on the same object could be skipped, or could receive the first one's data. I want a `twin` HealthScript with HP 20 on the same box. I set it to 2 before loading and expect 20 afterwards, checked in the same tuple as the crate's values.

Robustness is the second concern. I rewrite the saved "slot" file through `SaveFile("slot")`, swapping "Honey" for a name that does not parse and collapsing the position's "5¬0¬5" to a bare "5". Then I set crate.HP to 1 and load again. HP must return to 30, which shows that one bad field does not abort the whole object. bodyType must still be Honey, meaning an unparseable enum leaves the current value untouched rather than throwing or falling back to a default. I deliberately make no claim about the transform position here. A malformed vector only has to avoid breaking the load, and I do not want to pin down what it resolves to.

The shared player fixture needs attention as well. PlayerHealth's restore paths now also run healthEffectUpdate, legsEffect and aimEffect, and its heal path now also runs legsEffect and aimEffect. Those probably reach for a PlayerShootScript on the player and for `migraineVolume`. Without them, the player-load tests would likely fail on a null reference instead of testing saving. So the fixture gets a PlayerShootScript with enabled set to false, so it does nothing each frame, and a UnityEngine.Rendering.Volume assigned as migraineVolume.

The edge cases worth pinning are the pairing of multiple same-type components, which is the twin check, and a partially corrupt file whose valid fields still load. A load that throws partway through would leave HP at 1, and the HP assertion after the rewrite catches exactly that.